The ink information test still expects `Update` to copy the ink type and model out of the native block. But the ink type is what the caller sets to choose which cartridge to query. The test should check only the fields the driver actually fills in.

Today the test writes a level of 9 at offset 0 and a date string at offset 1. It also writes `InkType.BLACK` at offset 6, "CARTRIDGE-B" at offset 7 and a maker string at offset 39. It then asserts that `Update` hands all five back. The device test elsewhere is moving to a model where the caller sets the ink type first (for example `InkType.RED`) and that choice selects the cartridge passed to `BiGetInkInformation`. Under that model, asserting that `Update` overwrites `InkType` from the block contradicts the intended contract. The model string is probably tied to the selected cartridge in the same way, so its assertion goes too.

I'd rather drop those two writes and assertions than keep them and special-case them. Otherwise the test keeps pinning a direction of data flow we no longer want. The test still needs to pin the level, the four-character date with its trailing NUL, and the maker at offset 39. That way the remaining offsets stay covered. How `Update` itself treats offsets 6 and 7 still needs a look.